The room list loop in RoomMenuController names its loop variable `pair`, as if it were iterating over key/value pairs. In fact each element returned by PhotonNetwork.GetRoomList() is a single room's info object. The misleading name makes the menu refresh code harder to read and invites mistakes when someone edits it. I'd like the variable named for what it actually holds. The menu's behaviour must stay exactly as it is now.

The refresh loop walks PhotonNetwork.GetRoomList() and does the following for each open room. It looks up or instantiates a RoomItemHelper keyed by the room's name. It sets friendlyName from the "name" custom property, falling back to the network name. It fills roomName and the players text from playerCount and maxPlayers. It strikes the room from removeRooms so it survives the cleanup pass. Closed rooms are skipped and so end up removed. All of this reads from a variable called `pair`, but it accesses open, name, customProperties, playerCount and maxPlayers directly. It is plainly a room info object, not a dictionary entry, and the name probably lingers from an earlier shape of the loop.

I'll rename it to `roomInfo` and update every use inside the loop body. A narrower name like `room` is tempting, but `room` is already the local holding the RoomItemHelper, so it would collide or confuse. `roomInfo` keeps the data object and the UI item clearly apart. Since the variable is scoped to the foreach, nothing outside this method references it. The later loop over removeRooms uses its own `name` variable and stays untouched. This is a pure rename, so the main risk is a missed occurrence, and the compiler would catch that. To confirm nothing changed, a manual check should show the same open rooms listed with the same display names and player counts. Closed rooms should still disappear.